Exception handlers across the UDFs return error results through many different UdfUtilities helpers, such as GetErrorReturnBasedOnSource, GetExcelErrorWrapperNA and GetExcelErrorWrapperErr. When a function fails with an exception, every UDF should return the same kind of error value to Excel, so that users and formulas see failures consistently.

In this file there are three catch paths, near lines 240, 702 and 1002. Each one builds an error result by calling UdfUtilities.GetErrorReturnBasedOnSource with owner, executionOptions, ErrOrigin.Exception, the hints and a check answer. The first also passes the full exception text. Other UDFs reach the same situation through GetExcelErrorWrapperNA, GetExcelErrorWrapperErr, GetExcelErrorWrapperError, GetExcelError, GetExcelErrorValue, GetUdfReturnWrapper and GetExcelErrorWrapper. So the error a user sees after an exception probably depends on which function raised it. I want one entry point, GetExcelErrorWrapperValue, with the same argument list. That keeps each change to a rename of the call, and the arguments stay as they are.

I still need to confirm that GetExcelErrorWrapperValue exists in UdfUtilities with a matching signature. I also need to check whether the old helpers still have callers or can be retired. A test should drive each UDF into its exception path and assert that every one returns the same error kind, with its own code, such as itgenuck041, and its exception text kept.